Several endpoint definitions in the API constants class use C# interpolated strings (the `$` prefix) for path literals that contain no placeholders. This is misleading to readers and triggers analyzer warnings. The paths should be written as plain string literals, keeping every endpoint's path and behaviour exactly as it is.

Three properties build their `APIEndpoint` from a `$"..."` path literal even though nothing is interpolated: `GetTalkingPointCategoryList` and `GetTalkingPointCategoryDetail` on `BaseWordpressAddress`, and `GetExternalApproverList` on `BaseJettyAddress`. An interpolated string with no holes gives the same text as a plain literal, so the prefix only adds noise. It also makes readers look for a parameter that isn't there, and it draws analyzer hints about redundant interpolation. I'll drop the `$` on these three and leave the path text as it is. For the list endpoint, the chained `SetDefaultParam` calls for `per_page` and `page` stay unchanged. Other files are not part of the same cleanup, so I won't apply the same rule elsewhere.

Because the resulting strings are identical, no runtime behaviour changes. A test would only need to confirm that these endpoints still resolve to the same paths, "talking_points_category" and "approvals/external-approvers". I'd check that the project builds and that any existing endpoint tests still pass.